In the standard application policy dropdown, the "Builtin Restrict" choice is wrong. It is missing whenever the built-in restrict policy exists, or it appears bound to the built-in admin policy instead. Users need this entry to point at the real built-in restrict policy so that selecting it applies restriction rather than admin rights.

The controller fills AMURMDataView_StandardApplicationPolicyItems by looking up URMPolicies with fixed keys. The built-in restrict entry uses the key ending in "\\BUILTINADMIN", which is probably the key for the built-in admin policy. When that lookup succeeds, the item is labelled Phrase.BuiltinRestrict but carries oBuiltinRestrict.Name from the admin policy. When it fails, the restrict entry is silently left out. The fix is to use the restrict key, "...\\BUILTINADMINRESTRICT", under the same GUID prefix.

I keep the null check unchanged, so configurations without a restrict policy still skip the entry, as the comment says. Before settling on that key name, I should confirm it matches how the built-in restrict policy is registered elsewhere. A test should set up a config that has both admin and restrict policies and check that the BuiltinRestrict item carries the restrict policy's name. A second test should check that the item is absent when only the admin policy exists.